HashObjectsGenerator is harder to read than it should be. In buildChildren, locals are declared at the top of the method and assigned later. A method-wide counter is used only as a loop index. In the method that assigns colours, a variable that holds a material's name is called thisShader, right beside code that really does deal with shaders. Tidy these up so the intent is clear, with no change in behaviour, since this class is easy to misread while editing.

Today buildChildren declares `kids` and `num` at the top, then sets `kids` from loopTransforms a line later. `num` is used only as the index of the for loop that calls buildChildren recursively on each child Transform. I want to declare `kids` where it is set and scope the index to the loop itself, named `i`. Because buildChildren recurses, a method-level counter could look shared at a glance, even though it is a local. Scoping it to the loop removes that doubt. The `objName` declaration and assignment can likewise become a single line. None of this changes what gets hashed, skipped or coloured, `componentSkipper` is set as before, and `firstTime` and the closeGroup value of 1 are passed exactly as before.

The more useful fix is in the switch over `objectTransform.renderer.materials[i].name`. That value is a material name carrying Unity's " (Instance)" suffix, which is what the case labels match. Calling it `thisShader` misleads, because the nearby comments say unlisted names still get their shader stored. I'll rename it `materialName` instead of switching on the shader name, since the labels are material names and changing the key would break the lookup. I still need to check that no other code in the switch body uses `thisShader`. A regression check should confirm that the same objects receive the same colours and textures before and after.